Several unused private methods in the shop storage class carry "Not called" comments that run long and wrap across two lines. Each note should be tightened to one short line that still gives the reason the method is unused. That keeps the file easier to scan, and the notes stay useful to anyone deciding later whether to delete or revive these methods.

In the storage class, TakeResourcesFromTargetInShop, PrepareStorage, SpawnResources and ShowViewer each have a comment explaining why they are never called. The first three notes wrap over two lines and repeat themselves. The note on TakeResourcesFromTargetInShop names TakeResourcesFromTargetInAssembly and mentions a customer holding a spot and a carried object. The PrepareStorage note says the resources it shows go into no unit, so the storage could not hand them out. The SpawnResources note says its viewer copies are never updated because RefreshViewer works on storageViewer. The ShowViewer note fits on one line but is worded awkwardly about hiding the container of storageViewer.

I'll rewrite each as one line and keep the reason intact. For the first one, "nor the next" points to the method that follows, which is probably TakeResourcesFromTargetInAssembly; I should confirm the order before relying on that wording. The ShowViewer note becomes conditional ("it would hide storageViewer"), since the body calls SetActive(false) on storageViewer's parent and the method is never run. I'm not changing or removing any code, so behaviour stays the same, and there is nothing for a test to pin down.